The codebase carries redundant explicit casts, such as casting a value to the type it already has, which static analysis flags and which make the arithmetic harder to read. The burn-progress percentage calculation should lose this noise without any change in behaviour.

In the WRITING_DATA branch of the burn progress handler, numSectorsWritten is declared long. It is computed as (long)(_burnData.lastWrittenLba - _burnData.startLba). The cast applies to the result of the subtraction, so the subtraction happens in the operands' own type either way. Dropping the cast leaves the same value, because an implicit widening to long happens on assignment. The percentage then computes (long)(100 * numSectorsWritten) / sectorCount. Since numSectorsWritten is already long, 100 * numSectorsWritten is long too, so that cast does nothing. Removing it leaves the operator order and integer division exactly as they are.

This is one instance of a broader sweep of redundant casts, literals like (int)0 and (bool)false, and interface upcasts in other files. I only strip casts that are provably no-ops. I don't change the types of the LBA fields or the guard that requires numSectorsWritten > 0 and sectorCount > 0. Overflow behaviour stays identical. A regression test should pin the computed percentage for a few LBA and sector-count combinations, including the zero guard.